The room-control scripts use `f` as the loop counter when they close the doors on spawning enemies and open them once all enemies are gone. Other loops probably use `i`, so this is inconsistent and reads oddly. We want one counter name across all room controllers, with no change in behaviour.

In this room controller, two loops walk the `Doors` array from 0 to `Doors.Length-1`. The first sets `Close = true` on each door right after the slimes are spawned, before `Made` is set. The second sets `Open = true` once `Variables.AllEnemies == 0 && Made`, before the object destroys itself. Both use `f` as the index. The code is correct. The issue is only the name: `f` suggests a float, while the value is an integer array index. I'll rename it to `i` in both loops and leave the bounds and conditions exactly as they are.

A deeper refactor, such as moving the duplicated open/close loops into `Game_Control_Parent`, could reduce repetition. I'm keeping this change to a rename, so that the many sibling room controllers in levels 002 and 003 can get the same edit without any risk. Each loop declares its own `var`, so the rename can only collide with an `i` already declared in an enclosing scope. I'll check that no other loop in each file already declares `i` in an enclosing scope. A quick play-through of one room should confirm that doors still close on entry and reopen when it is cleared.